Several quest actions crash with a null reference when the apartment, prop or NPC they point to cannot be found in the scene. This happens, for example, after a save is loaded or when the quest data is set up wrong. One bad reference then stops the quest script. Instead, each of these actions should log a clear error and do nothing, so the game keeps running and the broken reference can be found.

In AddItemToAppartment.Run, HandleNpcAction.Run and MoveinNpc.Run, every lookup is a FirstOrDefault over Apartment.GetAllApartments(), Npc.GetAllNpcs() or room.GetProps(). The code then dereferences the result without checking it. If there is no apartment matching m_Settings, room.GetProps() throws. If the npc is missing, the switch on Type uses a null Npc. In MoveinNpc, the owner lookup throws on .apartment before rent can even be checked. I plan to add an early return with Debug.LogError for the apartment, the npc and rent. For the owner and prop lookups, I'll use the null-conditional operator. A missing prop then just skips the Inventory.Add, and a missing owner leaves rent null, which the new rent check catches.

Because Npc is a Unity object, I'll test it with !npc rather than == null. That also catches destroyed objects. I'm not guarding the RandomElement() path on an empty prop list or the candidate lookup in MoveinNpc. Those still need a look later. Tests should set up each action with unknown settings, then assert that an error is logged and that no exception is thrown.